The tile controls built on XPItemBase, such as the item button and the login button, cannot be created from code and drawn properly today. A new tile starts without the defaults its property attributes advertise. It never notices when the pointer leaves it. Nothing places the user image, the caption, the info text or the highlighted background, so subclasses like the login tile have no base layout to build on. I want a plain "new" tile that shows correct defaults and a sensible layout out of the box, so the controls can be used in code, in examples and in tests.

The base tile class already has a lot in place: the fields behind its properties, the bitmap loader, a text-measuring helper that wraps MeasureString, and a virtual Render. Two things are still missing, though. There is no constructor that sets up the control, and there is no layout step. That leaves the fields at their CLR zero values: no fonts, no gradients, a zero image size and zero opacity. Those values do not match the defaults the property attributes name, so a designer would also serialise every property as changed. The login tile's own layout override wants to call the base layout and then read infoTextRect. Without a base method it has nothing to stand on.

In the constructor I set each field to the value its attribute names. The image is 48 by 48. Auto-activate and auto-cancel are on. The active background covers the full width and 0.9 of the height. Caption and info text are empty, opacity is 1. The fonts are bold 12-point and 8.25-point Microsoft Sans Serif, and the info text is dim grey. The gradients are greys and a blue, the frame colours are a gold with white, the frame is 3 wide with a radius of 6, and the spacing is 8. It also turns on user painting with double buffering and transparent back colour support, sets the back colour to transparent, and marks the layout dirty so the first paint computes it. The tile registers itself with Application.AddMessageFilter so it sees the pointer leave even when another control has it. I still need to check that Dispose removes the filter, or disposed tiles would stay reachable.

The layout itself sits in a protected virtual method that takes the Graphics, so subclasses can extend it the way the login tile does. The active background is sized from the width and height ratios and centred vertically. The image frame is the image plus the frame width plus 2 on each side. It sits at the left spacing and is also centred vertically. The caption starts at the frame's top, one spacing to the right of the frame, and the info text sits directly under the caption. I measure the text with the existing helper rather than guess heights from the font, so wrapped captions push the info text down correctly.

There are a few edge cases. A tile narrower than the image plus the spacing would give a zero or negative text width, which MeasureString handles badly, so I clamp the width to at least 1. The cached active background brush and bitmap depend on the rectangle's size. I clear them only when the rectangle actually changes, so a layout pass with the same size keeps the cache. After laying out, the dirty flag goes off and a render is requested.

A test should create a bare tile and check every default against its DefaultValue attribute. After showing it and forcing a layout, it should check a few things: the frame is vertically centred, the caption lies right of the frame, the info text starts at the caption's bottom, and the active background is 0.9 of the height and centred. A very narrow tile should not throw.